The analyst password-change test gets to the Settings menu by posting back a hardcoded toolbar index, "0_5". That breaks whenever the toolbar's buttons are reordered or added. The test should find the Settings button's menu from the page itself, so it keeps reaching the password page.

Right now the test loads AnalystMenu.aspx and calls PostBack on "UltraWebToolbar1" with the literal argument "0_5". It then follows the AnalPass.aspx link, posts a wrong old password and checks for the "incorrect old password" message. That literal encodes the button's position in the toolbar. If the toolbar layout changes, the post-back opens some other menu, the AnalPass.aspx link is missing, and the test fails for a reason that has nothing to do with password validation.

The menu page's script probably records each button's post-back argument in an ids map keyed by button name. I will read ids['AnalystSettings'] from c.Html with a regex and pass the captured digits-and-underscores value to PostBack. I am not switching to another hardcoded index, because that would just move the fragility. One edge case: if the entry is missing, the capture is an empty string. The test then fails at the link lookup rather than with a clear message, so I need to confirm the page really emits that map. The test should still pin down the incorrect-old-password message.